The icon-grid code in the Centrale5 form is hard to follow. The routine that tests one pixel of an icon and the routine that fills the dataset with one row per icon use throwaway names like flag, b, b2 and b3. To tell which counter walks icons, which walks rows and which walks columns, a reader has to trace the loop bounds. I want these local names to say what they hold, in the same Italian as the rest of the file. Behaviour must stay exactly the same: same rows, same "g"/"c" strings, same order.

verificaCella takes a row, a column and a general.t_icona, and reads one bit from icona.DatiIco.dati. For rows below 8 it reads the byte at colonna + 2 and tests bit riga. Otherwise it reads the byte at colonna + 2 + general.MAX_NUM_COLONNE and tests bit riga - 8. The result sits in a local named flag, which says nothing about what the bit means. It is true when the pixel is lit, so I'll call it acceso. The parameters riga and colonna already have good names.

The filling routine clears ds.Tables[0], then runs three nested byte counters: b over general.MAX_NUM_ICONE, b2 over general.MAX_NUM_RIGHE and b3 over general.MAX_NUM_COLONNE. For each cell it appends "g" or "c" depending on verificaCella(b2, b3, ...). Then it adds a row holding the description and the string. The bare names are the main readability problem. b2 and b3 are passed straight into the parameters called riga and colonna, so the natural names are riga, colonna and indiceIcona. Those names also make it obvious that the call arguments line up with the parameter order.

I'm keeping this to a rename on purpose. The while loops with byte counters and explicit casts could become for loops or use int counters. The string concatenation could use a StringBuilder. Each of those invites questions about overflow or different output, and I want no behavioural risk in this step. The types, bounds, increments and the g/c encoding all stay as they are. All the renamed names are locals, so nothing outside these two methods has to change, and no signatures change.

A test should fix the current output for a known _Tag_Ram. It should check that ds.Tables[0] holds MAX_NUM_ICONE rows in index order. Each row should carry the icon description and a string of MAX_NUM_RIGHE × MAX_NUM_COLONNE characters, row-major, where each character matches the bit at the offsets above. It should include a pixel with row ≥ 8 so the second byte range is exercised.